In our WPF data grid, the filter icon drawn in a column header (style DatagridFilterTextColumn) does nothing when clicked. Clicking it should open or close that column's filter list, the same way the existing filter trigger does, so users can filter right from the header.

The control already has a FilterColumnClicked routine that takes the sender and a DataGridColumn and toggles that column's filter list. The header style shows a filter icon, but nothing links a click on it to that routine. The icon lives inside the header template, so its click handler receives only the icon element and not the column. I plan to walk up the visual tree with VisualTreeHelper.GetParent until I reach a DataGridColumnHeader and then pass header.Column along. This way one handler serves every column, and I avoid binding a column reference into the template.

If no header is found, or header.Column is null, I do nothing. I mark the event handled in every case so the mouse-up does not also trigger a header click, which would start a column sort. The header style in XAML still has to wire the icon's MouseUp to this handler. A test should check that clicking the icon toggles the filter for the correct column and does not change the sort.